In the subfile's restriction column, the combo lists "Somente Usuário SUPERVISOR" with the same stored value as the broadest supervisor/manager option. Users cannot actually choose the SUPERVISOR-only restriction, and the saved value shows the wrong label. Each option needs its own distinct stored value.

Column 36 of subSf1 is a GXComboBox with four entries. They are: empty for "Todos Usuários (Recomendado)", "3" for "Somente Usuário SUPERVISOR", "2" for "Somente Usuário Supervisor e Função Supervisor", and "3" again for "Somente Supervisor/Função Supervisor/Função Gerente". Because two items share "3", storing either restriction gives the same value. When a row is displayed, the combo probably resolves "3" to only one of the two labels. The sequence empty, 2, 3 shows the SUPERVISOR-only entry should be "1", so I change that value and leave the others and all labels alone.

Existing records saved as "3" from the old SUPERVISOR-only choice cannot be told apart from the widest restriction. Any needed data cleanup still needs a look. I also need to check that whatever code enforces this field treats "1" as SUPERVISOR only. A test should pick each option, save it, reload it, and confirm the right label and stored value come back.